When a course call is marked as analyzed for production centers, caller items are compared against the item's own ID. The course ID passed in is a course data ID, the same one the call course key uses. So the wrong callers get flagged, or none do. Callers should match on their course data. Separately, the external program launch never releases its process handle, and it should.

In the loop over trans items, a `TransCourseCaller` gets `ProductionCenterAnalized = true` when `courseID == 0` or `tcc.ID == courseID`. The existing comment says outright that this matches on the item's own ID rather than the course data ID the call course key uses. That is the mismatch. A caller whose `Data.ID` equals the requested course is probably skipped, and an unrelated item whose own ID happens to equal that number is marked. I'm switching the comparison to `tcc.Data.ID` and rewriting the comment to match. The `courseID == 0` meaning "all" stays as it is. It's worth checking whether `Data` can ever be null on a caller; I assume it is always set. A test should give a caller whose `ID` and `Data.ID` differ and confirm only the `Data.ID` match is flagged.

In the external-program path, `Process.Start` returns a `Process` that is never disposed, so its handle leaks on every launch. Wrapping the existing body in a `using` block releases it once the wait-for-close loop and its trace lines finish. The surrounding try/catch stays as it is.